The layer conversion in this template element keeps throwaway locals for the fill and stroke colours that add nothing. We want it to read cleanly, in line with the naming and clarity cleanup going on across the template code, with identical output.

ConvertToLBLayer starts from the base layer. It turns BackgroundColor and Color into hex with ColorStrings.ConverToHex, reduces each to RGB with LBEventPreferences.ConvertARGBColorToRGB, and stores the results in the locals fillColor and strokeColor. Those locals are then copied straight into FillColor and StrokeColor on the layer. Neither local is used again, so they only add noise. I'll assign the converted values directly to the layer properties. Folding the two conversions into a helper isn't worth it for two calls. The explanatory comment stays as it is.

Behaviour must not change. BackgroundColor is still converted before Color, and StrokeWidth still comes from Thickness. The layer returned should be the same as before. Nothing else in this method has to move. A test should check that a known BackgroundColor, Color and Thickness produce the expected RGB FillColor, StrokeColor and StrokeWidth. It should include a colour with a non-opaque alpha, so the ARGB-to-RGB step is exercised.